The Desktop settings validator reports its outcome with names that read backwards. The flag it hands to the validation result is called "valid", yet it comes out true when the user tries to change one or more locked Desktop settings, which is really a violation. The list next to it is called "modified fields", which hides that these are locked settings the user may not change. I want names that say what the values mean, so nobody misreads the result and inverts the logic later. Behaviour must not change.

Right now `Validate` takes the locked settings and the proposed `DesktopSettingsResource` and calls `Compare` on each locked field: AnalyticsEnabled, AutoStart, BackupData, CheckForUpdates, ExportInsecureDaemon, UseCredentialHelper, and WslEngineEnabled, which is reported under the label "Engine". The results are joined with the non-short-circuiting `|`, so every comparison runs and the list gathers every changed field. An OR of "did this change" values is true when at least one locked field differs. Storing that in `isValid` states the opposite of what happens: a true value means the request touches locked settings. `modifiedFields` is vague too, because it only ever holds locked fields that the request changes.

One fix the code hints at is to flip the boolean so that `isValid` really means valid. That changes the value passed to `ValidationResult`, so every caller and every other validator that shares the type would have to flip as well, which is a behaviour change dressed up as a cleanup. I would rather keep the values as they are and rename: `areChanged` for the flag and `lockedChanges` for the list, and reword the comment about `|` to match. The "Desktop" section name, the set of fields, and the "Engine" label all stay the same.

Other validators probably follow the same pattern with the same misleading names, and I should check them so the naming stays consistent. I also need to see what `ValidationResult` calls its second and third constructor parameters and how consumers read them, in case those names repeat the confusion. Tests should lock the current behaviour. With no locked fields changed, the flag is false and the list is empty. With two locked fields changed, the flag is true and both names are listed, which proves the comparisons do not short-circuit. A change to WslEngineEnabled is reported as "Engine".